Several of the game test classes check many values at once by comparing whole tuples. When one value is wrong, the failure prints the entire tuple, and you have to hunt for the field that differs. Some tests also strip NGUI colour tags by hand with chained replaces for one specific colour, while others use a shared-looking regex helper that is copied from file to file. The test files also carry a `Game.Tests` namespace that should go. I want each expectation checked on its own, colour-tag stripping done one way everywhere, and the same expected values kept.

Right now StartTests, EconomyTests, ShopAndSkillTests and BattleTests bundle several expectations into one Assert.Equal by comparing value tuples. For example, the opening check of StartTests compares ("1.8A", "500.0", "100.0") against the three money labels, and the BattleTests check pairs a CityHP string with a MoveState. xUnit compares these tuples as single objects. When one field is off, the message shows both tuples in full, and you can't tell from the line number which label broke. Mixing types such as strings, ints, floats and enums in one tuple also hides which comparison applies to each element.

My plan is to turn every tuple assertion into one Assert.Equal per value, in the same order and with the same expected literals. The other option the code suggests is to keep the tuples and add a custom message. I prefer separate calls. Each failure then points at its own line, and each element gets the typed Assert.Equal overload: the float values like 0.05f and 2.05f, the long from Coins(), and the enum states. I am not changing any expected values, so the tests still pin exactly what they pinned before, just with finer reporting. One small behavioural difference: the first mismatch now stops the test before the later values are read. I think that is fine, because Text and the player fields are probably plain reads with no side effects.

Colour-tag stripping is the second part. EconomyTests and ShopAndSkillTests each define a private static Plain that removes any six-hex-digit colour tag or [-] with a regex. StartTests instead calls Text(...).Replace("[788dab]", "").Replace("[-]", "") twice. I want one helper that every test class can use, so I'll move Plain into the shared GameTest base and delete the two private copies. StartTests then calls Plain on the SubUI_Task_1/Level text. The edge case is that the regex is broader than the chained replace: a level label rendered in some other colour would now pass where it used to fail. That matches what these tests actually care about, which is the value text. The StartTests assertions that compare raw markup, like the CurSoliderNum string with its [00ff00] tag, should stay as they are.

I'm also dropping the file-scoped `namespace Game.Tests;` from each test file, so every test class sits in the global namespace. I still need to check that GameTest and the helpers these classes use resolve from there. I also need to check that nothing outside these files refers to the test classes by a `Game.Tests`-qualified name. Further test files probably declare the same namespace, or duplicate Plain, or use tuple asserts. Those need the same treatment so the suite stays consistent.

For verification, the whole suite should build and pass with unchanged expectations. That confirms the split asserts are equivalent to the tuples, and that Plain resolves from the base class in all four classes. A quick sanity check is worth doing too: temporarily break one expected value and confirm the failure now points at a single line and value.